Effect_01's colour fade misbehaves. It is meant to start changing after step_interval_col and reach col_end exactly at step_interval. Instead it jumps part of the way as soon as it starts, finishes early, and then holds col_end. The fade should run smoothly over the whole window.

Right now, once step_timer passes step_interval_col, Effect_01 lerps from col_start to col_end using step_timer divided by (step_interval − step_interval_col). The numerator is the full elapsed time, not the time since the fade began. So the factor does not begin at zero: at the threshold it is already step_interval_col over the window length. It then reaches 1 well before step_interval, and Color.Lerp clamps it there. The existing comment gives an example: with 0.35 and 0.15 the colour is done at 0.2s. The fix is to subtract step_interval_col from the numerator. The factor then runs from 0 at the threshold to 1 at step_interval, while the scale lerp keeps its own timing.

Effect_02 has the same formula, so I'm correcting it the same way. Its setColor also never applied a non-negative alpha argument, and that needs fixing too. One edge case stays open: if step_interval equals step_interval_col, the division is by zero, so that configuration probably needs a look. A test should check that the colour is close to col_start just after the threshold, about halfway between the two colours at the midpoint of the window, and col_end at step_interval.